The project-loading code still refers to the message-box window under the old SharedDLL.AsanMessageBox namespace. Other code in the library already uses SharedDLL.GartevelMessageBox. The document-type dialog opened when starting or reloading a project should resolve to that namespace, so the library builds consistently.

Today both project-loading entry points build a winDocumentType dialog through the fully qualified name SharedDLL.AsanMessageBox.winDocumentType. One is the method that checks DocTypeShow or a non-empty _lstCodingFloatRefer; the other is LoadPreviousProject, which always opens the dialog with the passed DocumentTypeid. At least one other file already imports SharedDLL.GartevelMessageBox, so the message-box types probably live under that name now. Any leftover AsanMessageBox reference either breaks the build or points at a stale copy.

I'm only changing the qualifier to SharedDLL.GartevelMessageBox.winDocumentType. I'm not adding a using directive, because these calls already use full names and a using could cause new ambiguity. Constructor arguments, the ShowDialog call and the DocumentTypeID > 0 check all stay the same. I still need to search the rest of the solution, including XAML, for AsanMessageBox. A test should check that both loaders still open the dialog and return the chosen DocumentTypeID.